The project storage can only write and read a single project, so a whole project summary cannot be persisted. The lean GUI needs to open and save summary files with compression and encryption chosen by extension. That requires storage that round-trips a complete summary, not just one project.

Today Write(Project) branches on whether a target stream was given. If one was, it writes there; otherwise it creates the file at uri.LocalPath and writes into it. Load already delegates to the generic Read<Project>(). Writing has no generic counterpart, so adding a summary writer would mean copying the stream-or-file branch. I'll lift that branch into a private generic Write<T>(T graph). Write(Project) and the new Write(ProjectSummary) then become one-liners, and LoadSummary uses Read<ProjectSummary>(), mirroring Load. This probably relies on WriteTo accepting any graph type, which still needs a check.

The interface IProjectStorage has to gain both members, and any other implementations need them too. The controller's LoadSummary and SaveSummary will call these through StorageFactory with a protected stream, so the target-stream path is the one that matters most. A test should round-trip a ProjectSummary through a stream and through a file path. It should also confirm that existing Project writes still produce the same output.